Profile alignment and Gaussian fitting give wrong or mixed-up results when one instance is used from several threads at once. Both operations keep their native buffers in instance fields and set up fresh ones on every call, with nothing stopping two calls from using them at the same moment. The alignment shift is also read back from the native helper after the call, so another thread can change it in between. Concurrent calls on one instance should give the same results as running them one after another.

Today the alignment routine (probably AlignProfile) puts new direct buffers into _profileBuffer, _referenceBuffer and _alignedBuffer on every call, runs the native work, and copies back from _alignedBufferPtr into a local array. Nothing guards this, and the comment says so outright: concurrent calls on one instance share the fields. One thread can replace a buffer or its pointer while another is still filling it or copying out of it. The Gaussian fit has the same problem with _signalBuffer, _paramsBuffer and the copy from _paramsBufferPtr into parameters. The caller that aligns the smoothed profiles has a further gap. It calls AlignProfile and then reads _lmNDK.GetAlignProfileDeltaX() as a separate step, so another thread's alignment can overwrite the native delta in between.

Making the buffers locals looks tempting, but the delta sits in the native _lmNDK object, so the two calls still have to run as one unit. I'll use the existing _lock instead. In the alignment routine it covers the span from the buffer allocation through the final Marshal.Copy. In the Gaussian fit it covers allocation, the FitGaussian call and the parameter copy. In the caller it covers both AlignProfile and the delta read. That means the same thread takes _lock again inside AlignProfile. C# lock is reentrant, so this nesting is fine. Converting to float and computing the residuals use only local arrays, so they stay outside the lock to keep the critical section short. The two comments that currently describe the buffers as unguarded need to say they are guarded by _lock.

A test should run many alignments and Gaussian fits at the same time on one instance, each with different inputs. Each result should match a single-threaded run, including the deltaX returned for each call. It should also show that nested locking does not deadlock.